The burst-rate calculation in the activity data class uses a bare 60.0 to turn seconds into minutes. The same magic number shows up in the cardiology BPM calculation. These conversions should use one shared, named seconds-per-minute value so the unit conversion is explicit and consistent across modules.

At the moment m_adParameters[6] holds bursts per minute. It is computed as Bursts.Count divided by (dFrames / dFrameRate / 60.0) when dFrames > 0, and NaN otherwise. The literal 60.0 is the seconds-to-minutes factor, but nothing names it. The cardiology class does the same thing with BPM = 60.0 * BPS. I want both to refer to a single constant instead of repeating the literal. The shared UI constants class in Melbelor.ZAF.Base.UI is where cross-module constants seem to live, so I'll add SecondsPerMinute to NZCBaseUISharedConstants rather than declaring a private constant in each data class. Both files then need a using for Melbelor.ZAF.Base.UI. A service-layer class depending on a UI namespace is a bit odd, and that dependency probably deserves a look.

Behaviour must not change. The dFrames > 0 guard and the NaN fallback stay exactly as they are. A test should check that, for known frame counts, frame rate and bursts, parameter 6 and BPM give the same values as before. It should also check that zero frames still yields NaN.